The Assign report fragments no longer compile against the current data model. Zone and pedestrian movement types are now typed values rather than plain integers or strings, and some members have moved. The report code should build again, and the rendered tables should show the same type text and crossing labels as before.

In this zone table fragment, zoneTypeCell.Inlines.Add(zone.Type) passes Type straight into the inline collection. That only compiles when Type is a string, an Inline or a UIElement. Because the data model now exposes Type as a non-string value, the call no longer resolves. I plan to call ToString() on it for display. The alternative is to build a Run by hand, but ToString keeps the one-line shape used by the neighbouring cells. The AlroVex.SI.Data.Enumerations import in this file then looks unused, so I'll drop it.

The sibling fragments have the same type drift. Pedestrian movement Type and Site.Units are now compared through (int) casts so the existing numeric cases keep working. The CCG fragment compares against the new diagonal classification. One fragment reads NetworkSite.Network instead of Site. A test should check that the zone type column shows the same text as before and that crossing types 1 to 4 still map to their resource labels.